The label feature item class in Modules.Common.API does not build. The attribute on ParentFID does not resolve to the intended attribute type, and both ValidateFeatureClass checks use a FeatureClassType member that does not exist. It should compile, and validation should accept label feature classes and reject all others.

ParentFID is tagged with the short form Feature(ATTRIBUTE_FID_PARENT). C# looks up both Feature and FeatureAttribute. Because this file uses Feature as the data type (the constructor takes one and the property reads Feature.Attributes), the short name probably binds to that class, which is not an attribute, so compilation fails. Writing FeatureAttribute in full removes any doubt about which type is meant, and it matches how the new PointFeatureItem and PolygonFeatureItem tag their properties. I prefer that to a using-alias because it is local to the one usage.

Both ValidateFeatureClass variants, each of which logs, compare against FeatureClassType.LabelPointFeatures. The enum names that case Label, so both comparisons change to FeatureClassType.Label. Everything else stays the same: the debug logging and the equality check itself. Other files have similar name clashes, such as an unqualified Label base class, and each needs its own fix. A test should confirm that validation returns true for a Label-type class and false for other types, and that ParentFID still carries its attribute metadata.